The program declares GetInputState from user32, and it cannot be loaded where the program now has to run, for example when the tests drive the built program and its Form1 routines in-process. Any call to it fails. Callers that poll for pending input before running DoEvents must keep working there without the native call.

Module1 now declares GetInputState as an external function in user32. Callers use it to decide whether to run DoEvents, probably inside long loops. Where user32 cannot be loaded, the first call throws and ends whatever long operation asked. I don't want to touch every caller or add a check for whether the library is available. So I'll replace the declaration with an ordinary Friend function of the same name and return type that always returns 1. That reports input as possibly waiting. Callers then always run DoEvents, which does nothing when there is no input. Behaviour stays correct, at some cost of extra DoEvents calls.

Edge cases: a caller might treat the value as a count or compare it to something other than zero. The callers still need a look to confirm they only test for non-zero. Calling DoEvents more often inside loops could make re-entrancy more likely. A test should run a routine that polls GetInputState, such as a batch conversion, and check that it completes without a load failure.